The generated-style serializer code for the clan messages (ClanInfo, ClanInvite, and the write path that emits the club emblem, jersey and active match) is hard to read and review. Its locals have meaningless names like str1, str4, num, num1, intList, token1 and flag. It also has a needless alias for the member list and casts to IExtensible and object that add noise. I want these read and write methods to read like hand-written code, with each local named after the field it carries. Wire behaviour must stay exactly the same, and so must null handling and the handling of unknown fields.

Today each case in the ClanInfo and ClanInvite Read methods reads one value into a throwaway local and copies it onto the instance. The locals are named by type and position: str1 through str4, num, intList, num1, token1, flag. In the member case, the do-while copies clanMemberList into a second local, memberList, and only then adds to it. The default branches call AppendExtensionData with an explicit (ProtoBuf.IExtensible) cast. The write methods do the same for AppendExtensionData, and they cast to object when calling StartSubItem. Nothing here is wrong at runtime. The trouble is that a reader has to trace each numbered local back to its field to check the logic.

I'll rename each local after its field: code, name, description, biggestWinOpponentClanName, fairFriendliesUnlocked, clanId, clanName, and trophiesWon for the int list. The trophies case needs more care. Locals declared directly in a switch section share one scope across the whole switch. The member case already declares token inside its do block, and C# won't let an enclosing scope declare that same name. So the packed-block token becomes trophiesToken and the saved field number becomes trophiesFieldNumber, not plain token or fieldNumber. The other string names also need checking against every other case in the same switch, since a second name or code would stop it compiling. The memberList alias adds nothing, so I'll add to clanMemberList directly. The sibling Read methods for HomeScreenMessage, Header and GetClanSearchResponse are getting the same kind of cleanup, so the style stays consistent.

I'm dropping the casts, not leaving them in. An implicit conversion states the same intent with less noise. The object cast on StartSubItem is pure widening. The IExtensible cast is different. A cast to an interface compiles even when the class doesn't implement it, but the implicit form doesn't. So I need to confirm that ClanInfo, ClanInvite, ClanJoinOrInviteOperationResponse and the instance types in the other write methods really implement ProtoBuf.IExtensible. They probably do, since extension data is already stored on them, and the compiler will settle it. I also want to check that StartSubItem has no other overload that the typed argument would now bind to in place of the object one.

The behaviour I'm keeping should be visible in the new names, not hidden by them. A null string still leaves the old field value alone while the Specified flag is still set to true. Repeated trophiesWon still accepts both the unpacked form, where TryReadFieldHeader loops on the same field number, and the packed form inside one StartSubItem and EndSubItem pair, read while HasSubValue is true. Each ClanMember is still read with a null seed, so every entry gets a fresh instance. Extension data is still appended last, after the known fields.

Nothing outside these methods should need to change, because every rename is local and no signature changes. The comments already describe the logic in terms of fields, so they stay as they are. What I do need is a clean build, since the scope and interface points above only show up at compile time.

For tests, I want a round trip that pins the encoded output. Write a ClanInfo with strings, members, trophies, an emblem, a jersey and an active match, then read it back. Writing the result again should give identical bytes. Trophies should be tested both packed and unpacked. An unknown field number should survive the round trip. A null string should leave the existing value in place and still set its Specified flag. ClanInvite should round-trip clanId and clanName the same way.